The address tests leave gaps. Nothing checks that a service sticker printed for another customer number is rejected when it is assigned. The app should refuse it with the message "Die Kundennummer des Service Stickers stimmt nicht mit der angemeldeten Kundennummer überein." Nothing checks that a project's logbook holds only that project's orders and carries the right status. The tests in this class can also disturb each other: ModulePage blocks page pushes for half a second after a navigation, so the next test's login push can be swallowed. The suite needs this coverage, and it needs to run reliably in sequence.

Right now the sticker helper always writes the harness server's own Kdnr into the encrypted payload. That means every sticker the tests produce belongs to the logged-in customer. The sticker test already covers the case where a sticker belongs to a plant, and the case of a plain barcode, but it never hits the customer-number mismatch branch. I'll give the helper an optional customer number that falls back to Harness.Server.Kdnr when null. Existing callers stay untouched. In the existing flow, after the plant message is dismissed, I'll insert a sticker for "10002" and assert the mismatch text. That keeps it in the same navigation sequence, through "mehr.png" and "Service Sticker zuweisen", and I don't need a new fixture.

The logbook question is a model-level property, so I'd rather drive LogbuchModel directly than tap through pages. I construct it with "Projekt" and call Update with LogbuchHolen set and Projektnummer "P-24021". Update returns a Task of string, and its work is dispatched through the app's main loop. Blocking on .Result would probably deadlock or never progress. So I'll add a small helper that pumps MainLoop.RunUntil until the task completes, with a 60-second ceiling and a clear assertion message, and then returns Result. The test pins three things: the error string is empty, the entries' KdAuftrag.Auftrnr are exactly "24003", and the single entry's Status.Statustext is "offen". That catches both leakage of other projects' orders and a wrong status mapping. Whether the harness data really ties only 24003 to P-24021 with an open status still needs a look in the server state.

The ordering problem comes from ModulePage's push lock. After a page push, further pushes within roughly half a second are ignored. The next test starts with Harness.LoggedIn(), which pushes pages, and if it runs too soon its push is dropped. I could change the lock or the harness instead. But this change stays within the tests, and the lock is real app behaviour that I don't want to weaken. So the class implements IDisposable, and Dispose sleeps 600 ms, a bit more than the lock, and then runs MainLoop.RunUntilIdle so pending work settles. This needs Xamarin.Forms.Internals for MainLoop.

Edge cases: Sticker sets AesEncryption.QrAesKey on every call, so the mismatch sticker is encrypted with the same key and fails only on kdNr. It should not fail on decryption. The mismatch dialog has to be dismissed with "Ok" before the barcode step that follows, or that step's taps would land on the dialog.

The sleep costs time on every test in the class. I accept that for determinism over polling some internal lock state I can't observe cleanly.